Two problems show up during play. The battle camera's follow is jerky instead of easing smoothly toward its target height. Also, after the 1248 explosion resumes a battle, blocks that were already above the dead line keep the over-line timing they had built up before, so the player can lose right away. The camera should glide smoothly, and every block still above the line should start its timing again when play resumes.

The camera follow builds a new local `velocity` vector on every call and passes it by ref to `Vector3.SmoothDamp`. SmoothDamp depends on the velocity carried over from one frame to the next. Starting it at zero each time throws that state away, so the damping never works as intended and the movement looks stepped. I'll make the velocity a field, `_battleCameraVelocity`, so it persists across calls. The reset path already snaps the camera back to `_battleCameraOriginPos`, and it also needs to zero this field. Otherwise a new battle would begin with velocity left over from the last one and overshoot. A plain Lerp would hide the jerk too, but the smoothTime of 0.05 was probably tuned for SmoothDamp, so keeping its state is the smaller fix.

For the explosion, the callback passed to `Explode1248` switches BattleStatus back to Running. Before it does that, I'll clear `_overLineBlocks` so that blocks still above the dead line are treated as new entries and begin their timing from the start. The code that fills and reads `_overLineBlocks` still needs a look, to confirm that clearing the collection really resets each block's timer rather than leaving per-block state somewhere else. A test should resume a battle with a block sitting above the line and check that the game does not end before a full interval has passed. A second test should check that the camera velocity is zero after a reset.